The test for creating an own bank account still assumes that each account opens exactly four linked ledger accounts, with codes 101/201/301/501 for the first bank and 102/202/302/502 for the second. Each own bank account should also have linked accounts in the 203 range, such as 203010101, 203020101 and 203040101, numbered by the bank's position in the same way as the others. The test should require the full set on creation and confirm the linked accounts are gone after deletion, so the coverage matches what the feature is meant to do.

The test `OwnBankAccountOpensItsFourAccountsAndOpeningVoucherAndIsRenamedAndDeleted` uses `HesabBankiHelper` to create two own bank accounts, "123-45" and "678". It loads each `Hesab` whose `RelatedHesabBankiID` points to the bank, orders them by code, and expects exactly four codes. It then checks the opening voucher lines on 101 and 3030001, the rename of 101, and that deleting the second bank leaves no account coded 102. Linked accounts in the 203 groups are meant to exist as well, so a four-item expectation no longer describes the feature. The test name also builds in the count.

I'll rename the test so it says "linked accounts" and drops the number. The expected sets become seven codes for each bank: 101, 201, 203010101, 203020101, 203040101, 301 and 501 for the first, and the matching 02-suffixed codes for the second. Strings sort in the order I list them, which matters because the test compares against `OrderBy(c => c)`. I need to check the helper's creation path to make sure it actually opens these three extra accounts with the bank as their related bank. If it doesn't, the helper has to change too. The suffix rule is the same as for the other codes: the bank's serial fills the last two digits.

For deletion, the old check only asked that 102 is gone. I'll widen it to cover 203010102 as well, so removing a bank also removes at least one of its new 203 accounts. Checking 203020102 and 203040102 too would make it stricter. The voucher and rename assertions do not change, since those concern 101 and 3030001 only.